After an approver answers an evaluation, the result endpoint should report the evaluation they just answered. At present it can report the wrong one. When a user has more than one evaluation request, for example a later one scheduled for a future date, the endpoint returns that newest request even though the approver has not answered it. The approver then sees the wrong result. The returned rows should cover only requests the active approver has answered, ordered so the last row is the request they answered most recently.

GetEvaluationResult takes every Evaluation_Requests row for the given user ids in the company and passes it to Rows with ascending order. The caller takes LastOrDefault, so it gets the newest request overall. activeUserId is never used. If the user has a second request, such as one created with a later evaluation date, that request is last, and the approver gets a result they never gave. The fix is to build answers by joining Evaluation_Approval_Results_2 to Evaluation_Request_Approvals on evaluation_approval_id, filtered to s.user_id == activeUserId. Requests then have to match one of those answers. I could try to express the ordering inside Rows, but Rows takes only a boolean direction and paging. So I load a dictionary from request id to the highest answer id and sort the materialized rows by it in memory. The largest result id stands in for "most recently answered".

Edge cases: every row that comes back is in the dictionary, because the query filters on the same answers set, so the lookup lastAnswer[r.id] can't throw unless Rows returns ids outside q. That is worth checking. The method becomes async. The evaluation test should create a second request with a later date and assert that the result reflects the answered request, not the newest one.